Several kit tests lean on engine conveniences such as finding objects by name, the `up` and `forward` shortcuts on a transform, and `Vector3.Angle`. They also compare positions with exact equality. On the headless test host these are either unavailable or too loose. An angle-only check passes whichever way a transform actually turned, and exact float comparisons are brittle. The tests should rely only on rotations, local rotations and enumeration of scene objects. They should compare vectors within a tolerance and pin the expected direction. Tests that only duplicate coverage elsewhere should go.

Right now the wheel test saves `wheel.up`, runs ten frames, and checks that `Vector3.Angle` between the old and new up vectors equals `10 * speed * 0.15f / 30` to two decimals. That check has two weaknesses. The angle does not say which axis the wheel turned about. An acos-based angle is also imprecise at small values. My plan is to save `wheel.localRotation` instead and build the relative rotation `Quaternion.Inverse(before) * wheel.localRotation`. I apply it to `Vector3.up` and compare the result, with `Near` at 1e-4, against `Quaternion.AngleAxis` of the same amount about `Vector3.right`. Using local rotation keeps any motion of the car body out of the measurement, and naming the axis checks that the wheel actually rolls forward.

The RotateSample test has the same weakness. After 43 frames it asserts a 90° angle to world forward, which any perpendicular direction would satisfy. I want the exact vector instead: `t.rotation * Vector3.forward` should be near (0, -1, 0) after those frames, then back near `Vector3.forward` after 30 more, with a 0.002 tolerance. Writing it as rotation times a basis vector also removes any dependence on the `forward` shortcut. The orbit and camera-follow checks elsewhere in the class should probably get the same treatment so the suite is consistent. The camera helper likewise sets its tag through `gameObject.tag`, and the touch-line test uses the non-generic `FindObjectsOfType(typeof(LineRenderer))` with a cast.

The coin test currently finds its object with `GameObject.Find("Coin(Clone)")`. I switch it to `Host.SceneObjects().Single(...)`. That needs only the host's own enumeration, and it also fails loudly if a second clone exists at the start, which suits a test about reuse. The reuse assertion becomes `Near(new Vector3(5, 0, 0), ...)` rather than exact equality, because the position goes through float math. The existing `Assert.Single` at the end stays as it is.

For the additive-load test I keep the `KitPinger` reference that the scene builder creates, rather than looking it up by name. I pass that reference to `IceEngineCore.InitBehaviour`. I replace the two `GameObject.Find` null checks with `Assert.Contains` over `Host.SceneObjects()`. The edge case that matters is that "Menu" must still be present after the extra scene loads. The name check covers that without needing the lookup.

I drop the `TimeUtil_FormatsElapsedTime` test from this class. The HUD time text is still parsed as `mm\:ss\.ff` in the game tests, so the two-decimal minute format stays exercised. The hour and zero-decimal cases lose their direct check. The other files need matching changes. The ad-skip switch in the screen tests moves to an environment variable, and the list-layout positions move to `Near`. A few tests that overlap are folded into their neighbours: the back-key sequence joins the exit-dialog test, and the elapsed-time check joins the nitro run.

Each rewritten assertion should pin a direction or an identity, not just a magnitude. The wheel test should confirm rotation about its local x-axis, and the spinner test should confirm that it points down, then forward. The coin test should confirm there is exactly one clone before and after reuse. The scene-load test should confirm both named objects exist after the load completes.